Directed pattern matching returns false matches. When a pattern vertex is placed, an incoming pattern edge from an already-placed vertex is not checked, so a graph with no matching edge between the two images can still be reported as a match. Directed patterns should only match when every pattern edge, in its direction, exists in the graph.

When the search assigns a pattern vertex pv, the consistency loop walks patternAdj[pv] and compares each already-assigned neighbour against the graph. For directed graphs, patternAdj probably lists only out-neighbours. Take a pattern edge u->pv where u is assigned first. When u was placed, pv had no assignment yet, so the edge was skipped. When pv is placed, u is not in patternAdj[pv], so the edge is skipped again. Take a pattern a->b: it can then map to two graph vertices that have no edge between them.

I'll build a patternNeighbors map once, before the search. For directed graphs it is the union of each vertex's out-neighbours with the sources of its incoming edges, taken from patternOutEdges. For undirected graphs it is patternAdj unchanged. Only the loop's iteration source changes. The existing body probably already checks direction through graphOutEdges and patternOutEdges, but that needs a look. Union removes duplicates when edges go both ways. I still need to confirm that every pattern vertex is a key in patternAdj. Building the map scans all edges once per vertex, which is acceptable for pattern-sized graphs. A test should show that directed pattern a->b is rejected against a graph whose candidate vertices lack that edge, and still matches where the edge exists.